The private relay handlers in the reminder class each declare a throwaway local that exists only to cast the incoming object before raising the matching event. This is noise that slows reading. They should be simplified without changing which events fire or what arguments they carry.

Each of onEventOccuredHandler, onExceptionOccuredHandler, onPausedHandler, onResumedHandler, onStartedHandler and onStoppedHandler takes an object, casts it with "as" into a local named ee, and passes ee to the matching On… method. The local is never used again, so it adds a line per handler and nothing else. I'll pass the "as" expression straight into the call. This keeps the same semantics: a mismatched type still gives null, exactly as before. A hard cast would change behaviour by throwing, and I don't want that in a pure cleanup.

Nothing else in this file needs to change. Whatever posts these handlers, probably a SynchronizationContext or AsyncOperation, still sees the same signature. A test only has to confirm that each handler still raises its event with the same args instance it was given, and that a wrong-typed argument still arrives as null. I'm tidying similar leftover locals and redundant calls in sibling files at the same time, but those changes are independent of this one.